The touch and view code in the surface namespace, and the rest of the game code, mixes two styles: many methods are written on a single line, and many if, else and continue/return guards have no braces. This makes the files uneven to read and risky to edit, because adding a second statement under an unbraced if is easy to get wrong. Please bring the code to one consistent style: every method and every conditional body gets its own braced block on separate lines. Behaviour must not change at all; this is a readability and maintenance cleanup only.

The GameView class mixes layouts today. Accessors like GetInstance, GetScaleRatio, GetSideSoftWidth, GetWidth and GetHeight sit on one line each, as do AddTouch overloads, SetTouchRegistEnable, ClearMarker, BeginWindow, EndWindow, IsWindowMode, AddDelayPaintBuffer, CheckTouch, CheckFirstTouch, IsTouch and TopForm. Inside the longer methods, the guard in Register, the loop filters in Hit, the null check in Send, the type check in SetValue, the effect pruning at the start of the frame, the extendValues filter, the release-or-leave branch, and the early returns in the click handling are all unbraced single statements. Other methods in the same file already use full Allman blocks, so the file reads inconsistently.

Nothing here is a bug. The need is maintainability: an unbraced if followed by a new line that looks indented under it is a classic way to change control flow by accident, and code like Hit, with its two-condition continue/return pair inside a nested loop, or the marker reset that already packs two assignments into braces on one line, is where such edits are most likely. The same pattern appears across the codebase, in the form code, GameFront, MainSurface and GameObject, so I want to apply one rule everywhere rather than fix this file alone.

The rule I am applying is mechanical: every method body and every if, else, or loop body gets braces on their own lines, with one statement per line, and short methods are separated by a blank line. I am deliberately not rewriting logic while doing this, even where it is tempting. For example, SetValue masks with 0xffff0000L and casts to int, while the extendValues loop compares ev & 0xffff0000 against TouchOption.EXTEND_KEY; both expressions stay exactly as written. Likewise the Hit conditions, the Same check in the release path, and the order of Release versus the Leave and Cancel events stay untouched. Mixing semantic edits into a formatting sweep would make review much harder. I also leave other brace placement alone where braces already exist; the scope is only one-line bodies and unbraced statements.

The edge cases are about preserving binding. The if/else in the release path must keep the Cancel send outside the else, so it still fires after either Release or Leave. In the frame start, the effects_ loop still removes only when Update returns false, and marker_ and markerForm_ are both cleared together inside the same block. In Hit, the continue must remain tied only to the soft-key bar test and the return only to the three-part condition. Default parameters on the Touchs overload of AddTouch and on Send must be kept verbatim, and the region markers and doc comments should stay attached to the members they describe; a blank line around #region and #endregion is fine.

The other files need the same treatment so the codebase ends up uniform: GetId and Init in the form code, GameFront's Update and empty Draw, MainSurface's accessors and Frame, and GameObject's constructor, update, touch check, render and tap handling. Further files probably carry the same pattern and should be swept in the same pass.

For verification, the important thing is that behaviour is identical. The project should compile cleanly, and the existing touch flow should behave the same: a press marks and sends Down, releasing on the same area calls Release, releasing elsewhere sends Leave, and Cancel follows in both cases. A test that drives ProcessInput with scripted touch down and up positions over registered areas, and compares the resulting events and marker state before and after the cleanup, would pin that down.